Several tests that override a shipped data file do the same work by hand: they build the Resources folder inside the test data directory and write the file into it. The decoration test in the element tests and the chest catalogue test both repeat this. Tests should be able to place a replacement data file under the data folder's Resources in one short step. This keeps the tests short and keeps them consistent with each other.

At the moment the decoration test passes Play.Boot a lambda that combines data, "Resources" and "Game" into a path, creates that directory, and writes Decorations.txt with a JSON list whose keys are 0 and 2, so the key past the list's end gets skipped. The chest catalogue helper repeats the same steps for MysteryBox.txt, reading the shipped file from EngineHost.ResourcesRoot on every call. The directory name is typed twice in each place, and every new test of this kind would copy the same lines again.

I'm adding a small helper on Play that takes the data folder, a path relative to Resources such as "Game/Decorations.txt", and the text. It creates the parent directory from the full file path, so nested folders work without the caller naming them. Both call sites become one-liners. With that, this file no longer needs System.IO. In the chest helper I read the shipped catalogue outside the lambda, once, when Catalogue is called. The tests should keep the same meaning: the level still loads, no async load is left running, and the game is in the Playing state.